GroupByOptionsProvider has grown a pile of aliases that each just forward to one of a few real checks. ConvertSpecialCharaters, SelectConnectedWeb and IsSTSReport all mean "is this a monthly usage report". HasDataAvailableSince and IsUpdateConfigureTable mean "is this a data-since report". HasDaysOption is the date-range check. GetReportGroupByInfo and GetGroupbyFieldsFromXML return the report's group-by fields, and GetColumnDataType returns a field's type. Several of these names say nothing true about what they return, so readers of the grid, filter, list and scheduler code are misled. Callers should use the real checks directly, and the misleading aliases should go away.

Each alias in the provider is a one-line wrapper with no logic of its own. Three of them return IsMonthlyUsageReport. HasDataAvailableSince and IsUpdateConfigureTable return IsDataSinceReport, which itself calls ReportHelpers.IsActivityReport. HasDaysOption returns IsDateRangeReport. GetReportGroupByInfo and GetGroupbyFieldsFromXML return ReportHelpers.GetReportColumns, the same as WebApplicationGroupByFields. GetColumnDataType duplicates GetFieldType.

The trouble is purely naming. A caller that reads `ConvertSpecialCharaters("")` inside the grid fill, or `SelectConnectedWeb("")` in the field tree, cannot tell that both are asking about monthly usage reports. The names point at behaviour that doesn't exist. Keeping the aliases and adding comments would leave the confusion at every call site. So I'll delete them and point callers at the real names.

The callers I know of need updating:
- ListForm, which uses IsSTSReport, IsUpdateConfigureTable and GetGroupbyFieldsFromXML.
- GridDisplayFunctions2, which uses ConvertSpecialCharaters and GetColumnDataType.
- The field-tree code, which uses GetReportGroupByInfo and SelectConnectedWeb.
- TaskActivityViewerForm, which uses HasDaysOption.
- The two report-header builders, which use HasDataAvailableSince.
- The other partial of GroupByOptionsProvider, where Oq9N9Z, S5kgu and __n110de6848b66dd97d07ffea5 forward to the old names. It's unclear what those oddly named members are for. I'll keep them and only retarget them, since something may still depend on them. After that, a full build is the real check that no reference to a removed name remains anywhere in the project.

I'll also give WebApplicationGroupByFields a comment saying that it returns "|"-separated fields. The callers split its result on "|", so the comment should say what they rely on.

Because every removed member forwards with the same argument to the member that replaces it, behaviour should be identical. That includes the empty-string "current report" case the summary comment mentions, and the isSite flag. A test should pin down that IsMonthlyUsageReport, IsDataSinceReport, IsDateRangeReport, WebApplicationGroupByFields and GetFieldType still return the same results for a monthly usage report, an activity report and an ordinary report. It should cover both the empty name and an explicit name.